On the skins screen, the watch-video unlock bar uses the wrong skin's counter. While skin 1 is shown, the bar fills from and decrements WatchVideo2, so reaching zero unlocks the shown skin against another skin's count. The last skin reads a count above the seeded WatchVideo1–8 range. Each skin's bar should fill from, and count down, its own WatchVideo counter.

Right now the fill logic in WatchVideoScript.Update builds its key as "WatchVideo" plus currentsnake+1, and PopManager.watchedvideo uses the same formula when it decrements. The comment there assumes currentsnake is zero-based. The skins screen actually sets currentsnake to the skin number being shown, so skin 1 reads WatchVideo2. The unlock test confirms the mismatch: it sets WatchVideo2 to 1 and then expects Snak1 to unlock. For skin 8 the key becomes WatchVideo9, which the bar seeding probably never writes. I could shift the seeding to cover 2 through 9, but that keeps the keys misaligned with the Snak numbering. The cleaner fix is to drop the +1 in both places, so the key suffix is the shown skin. The comment needs the same correction.

For the tests, I'll move the unlock case to skin 8, the top edge that used to fall off the seeded range. It should pin that WatchVideo8 reaches 0, Snak8 becomes 1, Price2500 and WatchVideoBar are hidden, and Select shows. The seeding and failed-show tests should open the screen through OpenSkins(1) rather than calling watchvideobarenable by hand. That way currentsnake is set the way a user reaches the bar.